Snow stripes are laid out with gaps between them: each stripe is spaced much farther apart than it is wide, so the water band looks broken instead of continuous. The stripes should sit edge to edge, keeping the current overall spacing, so the surface reads as one seamless strip.

`SnowStripesController.Start` sets `WaweLength` to the sprite renderer's `bounds.size.x` multiplied by the prefab's `localScale.x`. Renderer bounds are already in world space, so the scale is counted twice. With the stripes built at an x scale of 3, the spacing comes out at three times the actual stripe width, which leaves the gaps. I'll take `bounds.size.x` on its own as the stripe width.

That change alone would shrink the spacing to a third, which would alter the pacing and layout that other code probably depends on. To keep roughly the same world spacing, I'll widen the stripes instead, raising the x scale from 3 to 9. This applies both to the eight "Stripe N" objects under the stripes parent and to the standalone `p.Stripe`, which is probably the prefab the controller reads. Both must change together, or the prefab width and the placed stripes would disagree.

The test should pin `WaweLength` to exactly the world width from Stripe 1's `bounds.size.x`, not just check that it is positive. The existing check that Stripe 2 sits at z + w keeps the stripes adjacent.